Quality options cannot be reached from Settings on the test device: at API level 0 the Settings screen hides them, so the quality tests jump straight to the quality screen instead of going through the menus. Players should be able to choose quality from Settings, and the tests should reach it the way a player does, so the real path is covered.

Right now the Settings test asserts that `LabelLowQuality` is absent, with a note that API level 0 on this device means no quality options. The two quality tests wait three seconds and then call `UIManagerMS.Instance.GoToScreen(ScreenType.ST_Quality)` directly. That skips the button path entirely, so a broken link from Settings to the quality controls would go unnoticed. The cause is probably an API-level check in the Settings code that hides the quality controls when the level reads 0. I want Settings to offer them anyway, rather than faking a higher API level in the tests. That check lives in other code and still needs a look.

In the tests, I drop the absence assertion and replace both direct screen jumps with `OpenSettings`, the same click sequence used elsewhere to open Settings. The low-quality click then happens inside Settings, without the extra leading wait. What must stay pinned is the `CheckMark` position: 160 before the click and -140 after. The restart prompt text "The game restarts to apply this." must still appear, and `PanelPromptNo` must dismiss it. The MedEnd case must still show the mark at 10 once Settings is opened, which checks that the default matches `SystemManager.deviceGeneration`. The Facebook failure prompt now also appears from Settings, so the service tests have to follow that path too.